In our skinned grid's button columns, a button can't be hidden in an individual row. Screens such as the bid-file generation list need to hide the convert, view or sign button on rows where it doesn't apply, leaving only the cell's background and border. Columns must still show their button cells by default.

Today EpDataGridViewButtonColumn adds nothing to DataGridViewButtonColumn. It doesn't set a cell template, so its cells are probably plain DataGridViewButtonCell, not EpDataGridViewButtonCell. So the per-cell subclass, which only re-types Value as string, never ends up in the grid. The first fix is for the column constructor to set CellTemplate to an EpDataGridViewButtonCell, so that cells created for new rows are of our type.

Then the cell gets a Visible flag, defaulting to true so existing grids look the same. The cell overrides Paint. When Visible is false, it masks paintParts down to Background and Border before calling base, so the button face and text are not drawn. I use `new` because DataGridViewCell.Visible is a read-only property tied to row and column state; its meaning has to stay, and it can't be set per cell.

Hiding only affects painting. CellContentClick probably still fires on a hidden cell, so callers such as GenTouBiaoFile still need to check the cell's Visible flag themselves.

The flag is probably not carried over when cells are cloned from the template, since Clone isn't overridden. So Visible should be set per row after binding, for example in DataBindingComplete, and never on the template.

A test should check two things. First, the column's cells are EpDataGridViewButtonCell. Second, a hidden cell paints only background and border, while the default still draws the button.